When a forwarding registration contains boxes that map to several delivery orders (split by warehouse, package payment type and storage), each box is currently processed against every order in the later loop. The result is wrong per-order box data. Each box should be handled only under the delivery order it was actually grouped into.

While validating the registered boxes, the code groups them into `deliveryOrderList` entries keyed by `WarehouseId`, `PackageTypeId` and `StorageId`, creating a new `DeliveryOrderDomin` when no match exists. It also collects `boxIdList`, but it never records which order a given box landed in. The later loop goes over each order `item`, and inside it over the box ids, looking up the `StockOutBox` and building per-order details. Nothing filters by ownership, so with more than one order every box is attached to every order. That corrupts the clearance-only (`Admin` payment type) branch and the rest of the per-order data.

I plan to keep a dictionary from box id to its order, filled right after the find-or-create step by looking up the order with the same three keys. In the per-order loop, I skip any box whose mapped order is not the current `item`, using a reference comparison. This is simpler than re-deriving the keys from the box inside the loop. It also reuses the exact grouping decision that was already made.

The `else` branch for boxes does not populate the map, so an indexer lookup there would throw. I need to check whether those boxes can reach the later loop. If they can, I should switch to `TryGetValue`. A test should cover two boxes that fall into different orders and confirm each order gets only its own box.